The PD (passport of deal) list window can now be opened, but the main window's shared toolbar actions do nothing for it. When it is the active list, delete, view, print and tuning either fall through to the "no handling" message or do nothing at all. These should work on the PD list just as they do on the other lists, so users can manage PD records from the main window.

Right now the main window's dispatch routines work by matching the uppercased name of the last active MDI list form. They know "FrmSPR_CONFIRM", "FrmOBESPECH", "FrmFiles" and others, but not "FrmPD". So when the PD list is in front, the print branch reaches its Case Else and shows the "Ошибка! Нет обработки режима печати…" message. The delete and view branches probably either do the same or silently do nothing. In the same change the menu and the search dialog learn about FrmPD: search reuses FrmSPR_CONFIRM_Q, and edit goes through Edit_138I to FrmPDD. The remaining toolbar verbs need the same treatment.

I'm adding a "FrmPD" case to each select. Delete calls a DeletePD routine, which I still need to write or confirm exists in the partial class. View and print call FrmPD.ViewSPR and FrmPD.PrintSPR, matching the method names FrmSPR_CONFIRM exposes, so the PD form should provide those. For tuning I'm not writing a separate dialog. I'm folding "FrmPD" into the existing FrmSPR_CONFIRM case, which opens FrmTunerSPR_CONFIRMD, because the PD list presumably shares that column layout with the confirming-documents list. I should check that assumption. A test should make FrmPD the active MDI form and confirm three things: delete, view and print reach the PD routines instead of the error message, tuning opens FrmTunerSPR_CONFIRMD, and FrmSPR_CONFIRM's behaviour stays the same.